The loop that fills the list view with the children of the selected directory entry uses vague local names. The children collection is called `lst` and each enumerated entry is called `obj`. Every schema class check, the trace line and the property-name scan all read `obj.SchemaClassName` or `obj.Properties`, so a reader has to work out that "obj" means one child of `entry`. I want the names to say what they hold, so the per-child classification is easier to follow and to maintain. The filtering, icons and trace output must not change in any way.

Inside the try block the method reads `entry.Children` into a local named `lst` and enumerates it with a loop variable named `obj`. For each child it builds a ListViewItem from the name with image index 2 and adds the schema class name as a subitem. It then traces the name and class, and walks a long if/else-if chain on `obj.SchemaClassName.ToUpper()`. That chain covers CYNOTROTARGET, CYNOTROLOMV100 (with the property-name scan for cynotroTargetMembership or cynotroRoleTimeRestriction), CYNOTROROLE, CYNOTROPOLICY, GROUP, INETORGPERSON, USER, BHPORTALCONFIG, ORGANIZATION, ORGANIZATIONALUNIT, CONTAINER and DOMAIN. Each branch sets an ImageIndex and adds the item, and some branches also check `typeBox.SelectedItem`.

Nothing here is wrong in behavior. The trouble is readability. `lst` says nothing about what the collection is, and `obj` is used more than a dozen times in a block whose whole point is "for each child of this entry". The surrounding comments already describe the work in terms of children, so the code should use the same word. I'll rename `lst` to `children` and `obj` to `child`.

I could extract the class-to-icon mapping into a helper or a lookup table, since the chain repeats the same add-with-index pattern. I won't, because the branches differ in ways a table would hide. Some depend on the type filter, the CYNOTROROLE branch ends with `continue`, and the CYNOTROLOMV100 branch does its own property scan. Restructuring would risk changing which items appear under "DRARORO Roles" versus "All types". A pure rename keeps every comparison, index and string literal exactly as it is.

The edge cases are about getting the rename complete and not clashing with other names. Every reference inside the foreach must switch to `child`, including the ones in the CYNOTROLOMV100 branch. The part of that branch between the two hunks (inside the `containsOurs` handling) probably uses `obj` too, so I need to check it rather than assume. `entry` is the parent and stays as it is. `child` and `children` must not collide with any other local or field visible in this scope. `item` and `propertyName` keep their names. The trace string text is unchanged except that its argument now reads from `child`, so the log output is identical.

Nothing outside this method should need to change, because both names are locals. Anything inside the loop that still says `obj` would fail to compile, which is a useful check. I'll build to confirm there are no leftover references.

A test, if the project has a way to drive this form, should pin down the output for a fixed set of child entries under each typeBox selection. It should record which items are added, in what order, with which ImageIndex, and with the schema class subitem. A CYNOTROLOMV100 child with and without the role attributes should give the same result before and after the rename. The trace lines for each found object should be unchanged as well.